When a multiplier renews the dock of a pirate who is already jumping, he keeps playing the jump animation even though his dock is no longer about to expire. The jump should end once the dock is no longer counting down its last seconds, so the animation matches the game state.

Right now Pirate.StartJump is called every frame of the dock's last 5 seconds. Only the first call sets jumping and plays "jump". Nothing clears that state when the calls stop, for example when a multiplier renews the dock's time or the game is left, so the pirate stays stuck in the jump clip. A flag set once is not enough. I need to notice when the calls stop. I'll record Time.frameCount in StartJump and, in Update, call ResetJump once jumping is set and the frame count is past the recorded frame plus one. The one-frame slack probably absorbs Update running before or after the dock's own call within a frame, so it doesn't flicker. I prefer this over having the dock or the multiplier code tell the pirate, because it covers every reason the calls stop.

The test docks five docks at 3 seconds each, runs briefly, and then adds a multiplier. It checks that the boosted pirate is in "jump" and is back to "idle" after one more second. It ends with NoScriptErrors. That check now counts Host.Errors directly.